In the options form, the controls already have descriptive names such as buttonClose, buttonManageVersions and comboBoxDefaultLauncher. Their event handlers still carry leftover names like button4_Click, button3_Click, comboBox1_SelectedIndexChanged and checkBox5_CheckedChanged. That makes it hard to tell which handler belongs to which control, both when reading the code and when following the event wiring. The handlers should be named after the controls they serve, and comments that mention them should stay accurate. Nothing about how the form behaves should change.

Right now the options form's designer wires buttonClose.Click to button4_Click, buttonManageVersions.Click to button3_Click, buttonDefaultVersions.Click to button6_Click, checkBoxSkipSelector.CheckedChanged to checkBox5_CheckedChanged, and comboBoxDefaultLauncher.SelectedIndexChanged to comboBox1_SelectedIndexChanged. The code file also has button5_Click, which sets DialogResult to Cancel. The controls have descriptive names, but the handlers kept their generic names. As a result, a name like button6_Click tells a reader nothing, and I have to open the designer to find out which button it serves.

I'm renaming each handler to the ControlName_Event form: buttonClose_Click, buttonCancel_Click, buttonManageVersions_Click, buttonDefaultVersions_Click, comboBoxDefaultLauncher_SelectedIndexChanged and checkBoxSkipSelector_CheckedChanged. That is the pattern the WinForms designer produces on its own, so future handlers will match. Apart from buttonDefaultVersions_Click, the method bodies stay untouched. The method and its subscription in the designer must be renamed together, otherwise the build fails. The cancel handler is the one I need to confirm separately: I have to find where the designer attaches button5_Click and point it at the new name. The summary on OptionsForm_Load names the combo's handler explicitly, so it has to change too. In buttonDefaultVersions_Click, the local defaultVersionFormForm has a doubled suffix and the comment calls it a "version manager form". I'll fix both to say default versions form, since that comment is simply wrong.

There is no behaviour to preserve beyond the wiring itself. After the rename, the project should compile. Then each control should still do what it did: Close returns OK, Cancel returns Cancel, the two dialog buttons open their dialogs, the checkbox still saves its setting, and changing the combo still writes DefaultLauncherStyle. A quick manual pass over the form, or a reflection check that each control's event has a subscriber, would pin that down.